The pet classes pass bare numbers to mean a damage element or a stat slot. Halogi records its damage under slot 33 and calls its damage routines with 2 to mean fire. Nothing in the code says what these numbers stand for, so a reader has to know the mapping. A typo or a reordering would quietly send damage to the wrong element or to the wrong stats row. I want every one of these call sites in Halogi, and in the other pets, to say by name which element or slot it means. Damage numbers and recorded stats must not change at all.

Halogi uses literal integers in three different roles today. UpdateDamageStat calls StatManager.AddDamage with 33, and only a trailing comment tells the reader that 33 is Halogi's stat row. The basic attack, the slam in Skill1, the HeatCore damage and the flame aura tick all call DealDamage(2), which is the fire element. InitializeHalogiLocation also takes a 2, but there it is a projectile damage type. The three numbers look alike and have nothing tying them to a meaning. The other pets have the same pattern: Grim uses 27 and 0, Gooey uses 29 and 1, and Frosty uses 31 and 3.

I plan to replace each literal with a named member of the enum that fits the role. Stat slots become StatManager.DamageType.Halogi. DealDamage's argument becomes GameManager.DamageType.Fire. The HeatCore initializer gets Projectile.DamageType.Fire. I cast each one to int at the call site, so DealDamage, AddDamage and InitializeHalogiLocation keep their signatures. One alternative is to give Halogi its own private constants, but those would not help the sibling pets. Another is to change the method parameters to the enum types, but that would spread into every caller and subclass. The cast keeps the change to the call sites. These enums may not all exist yet, so I need to confirm each one and its underlying values before relying on them.

The main risk is a silent change in values. GameManager.DamageType.Fire must equal 2, and Projectile.DamageType.Fire must also equal 2 in whatever InitializeHalogiLocation expects. StatManager.DamageType.Halogi must be 33 and line up with Grim 27, Gooey 29 and Frosty 31. The halving arithmetic does not change, because DealDamage still returns an int and dividing by 2 still truncates: 15 still gives 7 in the slam and the HeatCore. The flame aura's passive2 multiplier also stays the same.

A test should check the enum values against the old literals directly: Fire is 2, Halogi is 33, and the projectile fire value is 2. It should also check that one Halogi hit adds its damage to the same stats row as before. The untouched pets still need to be converted the same way.